Before any profile is loaded, CurrentProfile reports an empty profile of its own, and the manager's player data follows whatever CurrentProfile holds, so a load swaps that data out. The manager should keep one lasting player-data object, the one the goals start in, and CurrentProfile should report that same object until a load.

Today currentProfile starts as a LoadedProfile around a new, empty BBRPlayerProfileData. m_bbrPlayerProfile is only a property that casts CurrentProfile.m_profileData, so it has no identity of its own and changes whenever CurrentProfile is set. I want m_bbrPlayerProfile to be a readonly field created once, and the pre-load CurrentProfile to wrap that field. A field initializer cannot refer to another instance field in C#, so I leave currentProfile null and build the wrapper in the getter with ??=, then cache it. I update the summary to match.

After a load, CurrentProfile holds the loaded data while m_bbrPlayerProfile keeps the original object. Every use of m_bbrPlayerProfile still needs a look to confirm it should see the starting object and not the loaded one. If null is ever assigned, the next get wraps m_bbrPlayerProfile again.

A test should check three things. Before a load, CurrentProfile.m_profileData is the same reference as m_bbrPlayerProfile. Repeated gets return the same LoadedProfile. After a set, the getter returns the assigned value.